Back-office inventory and reports have several state bugs. Looking up a product in the Adjust Inventory tab while an Add Inventory entry is still open overwrites the captured stock and cost, so the add computes the wrong average cost. An adjustment that brings a product's stock to exactly zero divides by zero when it recalculates cost. A product with zero cost shows Infinity or NaN as its profit. Rebuilding the general sales list also resets the daily list's paging, so loading more daily sales goes wrong. Each flow should keep its own state, and these edge values should produce sane numbers.

Today `InventoryMenu` keeps one pair of fields, `currentInventoryCost` and `currentInventoryStock`, for both tabs. The adjust search writes the searched product's stock and cost into them, and `CancelAdjustInventory` zeroes them. So an adjust search, or an adjust cancel, made while an add is still pending quietly changes the base of the add's weighted average. I could clear or restore the fields around each flow, but that still couples the two tabs. I'd rather give the adjust flow its own `currentAdjustCost` and `currentAdjustStock` and use them everywhere the adjust tab reads or resets state: the search, `AdjustInventoryGetNewCost`, the stock written in `AdjustInventory`, and the cancel.

`AdjustInventoryGetNewCost` divides by the resulting stock and only guards against a zero input. A negative input that equals the current stock makes the divisor zero. I'll add that case to the guard so the entered cost is kept, and update the comment to match. In `ListInventoryAdvanced.GetProfits`, a zero cost divides by zero. Returning "0" there is simpler and more readable than letting NaN or Infinity reach the UI. In `ReportsMenu.ListSales`, both counters are reset no matter which list is rebuilt. Each branch should reset only its own counter, since `AddSales` uses that counter as its paging offset.

The tests should pin down each case. In the inventory test, I'll run an adjust search for product "3" in the middle of the add flow and keep the existing add assertions unchanged, which proves the add is no longer disturbed. Later I'll adjust product "3" by -3 with notes "Sold out", then check that its fields come back as "2.5", "4", "0", "0". The movement list should now start its tail with "Sold out". In the reports test, I'll build the daily list, rebuild the general list, page the daily list once, and assert that `SalesListDailyMenu` has 13 children. That shows the daily offset survived the general rebuild.